Calling AddBehavior more than once on the status aggregator keeps only the last call's error actions and no-message-box exception types, silently dropping what earlier callers registered. Each call should add its entries to the existing ones so several behaviours can be combined.

Right now AddBehavior creates a fresh StatusAggregatorBuilder, passes it through vmFactory, and assigns the returned builder's ErrorActions and NoMessageBoxExceptions straight onto the aggregator. That overwrites the previous lists, so a second call loses everything from the first. Because those properties then hold the builder's own lists by reference, later changes to that builder would probably also leak into the aggregator. GenericMessage already behaves as a merge: a null message keeps the current text. That part stays as it is.

I'd rather concatenate into a new list than AddRange onto the existing one. AddRange would mutate whatever list is stored, which could be an earlier builder's list. The existing values may also be null before the first call, so I treat null as empty. Earlier actions come first, which keeps their order. The builder's doc comment has to say that its entries are added to the aggregator's lists. Tests should call AddBehavior twice and check that both sets of actions and exception types are present, in order. They should also check the first call when the lists start null, and that a null GenericMessage leaves the text unchanged.